In the input file viewer, the help pane names the wrong field on the second line of a two-line statement. If the cursor sits in columns 11–20 of a "B-4b.Concrete.Box" line, the pane shows B-4's PTT instead of AS2. It can also stack several unrelated entries when more than one statement matches. Each line's help should describe only the field at that column of that line. Separately, the input viewer's split pane should open at a sensible size with its divider where intended. Users rely on this pane to read fixed-column CANDE input.

Right now GetFieldHelp takes the line code before "!!" and calls GetInputFromShortName to get every first field with that short name. For each one it pulls the whole class definition through GetInputDefintion(className) and appends the first field whose column range covers the cursor. A statement class can span two input lines, such as B-4 and its B-4b line, and the class definition holds the fields of both lines. So on a B-4b line the search starts at B-4's first-line fields and matches PTT before it ever reaches AS2. The appending also means several classes can each add an entry to the help text.

I'll drop the class lookup and walk m_cDataDef.m_InputData in order. The rule is that a line starts at a field with a ShortInputName and runs until the next field that has one. When I reach a field with a short name, I set the in-line flag to whether it equals the code. While the flag is set, the first field covering the column wins and I stop, assigning the help rather than appending it. This follows the file's own layout instead of class grouping, so it needs no new API, and the ArrayList import goes away. A column that no field in the line covers still returns an empty string. If two lines somehow share a code, the first one in the definition wins, which I think is acceptable.

The split container has no Size set before SplitterDistance is set to 330. Its default size is probably too small for that distance, so it may be clamped or rejected. I'll give it 800 by 450 first, as the output viewer needs the same fix. The test should put the cursor in LEVEL on an A-1 line and in columns 11–20 of a B-4b line, and check that the help reads AS2 and not PTT.